On the view-car screen for a scheduled order, the vehicle's image and name appear swapped. The name field shows what should be the image, and the image field gets the vehicle name, so no picture loads. Each should show its own value.

When the view-car model is built from scheduleOrder, VehicleImage is assigned from VehicleInfo.VehicleName and VehicleName from VehicleInfo.VehicleImage. That crossed assignment is the whole bug. The image element probably receives a plain name string it cannot load, and the name label shows an image reference. VehicleColor and LinkViewCar are mapped correctly and stay as they are, as do the driver fields.

The fix is to assign each property from its same-named source. I could swap the values later in the view instead, but that would hide the mistake rather than correct the mapping. Other places that build this model from order data probably use a similar assignment and still need a look for the same swap. A test should build a scheduleOrder whose VehicleInfo has distinct name and image values, then check that the resulting model's VehicleImage and VehicleName each match their own source.